In the reports layer, the unqualified type names MyVariable and MyVariables are ambiguous, probably because another imported namespace now also exposes them. The file should build again and keep pointing at the parser's variable types without any change in behaviour.

The report item declares a non-serialized field V As MyVariable, and IsFiltreOK has an overload that takes Vs As MyVariables. Both names are resolved through imports. That kind of resolution breaks once a second imported namespace offers a type with the same name. The same cleanup is going on elsewhere: MyTriPoint and MyRectangleF are being qualified with GeoProjections, and the variable list control is switching to Parseur.MyVariables. So the parser types are the ones meant here.

I could drop or alias an import, but that would affect every other name the file pulls in. Qualifying just these two references as Parseur.MyVariable and Parseur.MyVariables is narrower. The field's NonSerialized attributes, the filter logic and the overload signature all stay as they are, so callers still bind to the same overload. Other files that use these bare names still need a look. The check that matters is that the project compiles and that filter evaluation on report lines behaves as before.